When an optimistic-concurrency write on a claim session, case or note does not go through, the repository currently reports it as Veraltet, with the current row or null. That outcome should be reported under the Konflikt name instead, so that callers and the rest of the code use one consistent term for "write rejected, here is the current state".

Right now the update paths for sessions, cases and notes run a conditional write with OUTPUT. When no row comes back, the version has probably moved on, or the id does not exist in this firm. In that case each path builds a ForderungsSchreibergebnis with ForderungsSchreibart.Veraltet and the freshly read row from LiesSitzungAsync, LiesFallAsync or LiesVermerkAsync. That row is null when the id is missing. Only the name of the outcome is wrong: the enum member is renamed to Konflikt. All three return sites and the explanatory comment have to say Konflikt. The behaviour stays exactly the same: the same reread and the same null for a missing row. The catch for UngueltigerObjektname is untouched.

I keep the rename rather than adding Konflikt alongside Veraltet. Two names for one outcome would invite callers to check only one of them. The enum definition itself, and every consumer that switches on Veraltet (controllers, mappers to HTTP status, tests), probably need the same rename, so I still need to search for them. A test should pin down two things: a stale version yields Konflikt with the current row, and an unknown id yields Konflikt with null.